When one missing part of the PC blocks several demo tours, the "needs" message can only name a single tour, so the same gap gets repeated once per tour. One message should be able to name every tour a gap blocks. Separately, the locked demo keyboard settings page should hide its advanced options rather than being treated as merely read-only.

Today the unavailable-tour text either says the tour "isn't available on this PC" when there is no gap, or passes one tour name and `gap.Part` to `ModeTourText.Needs`. That signature ties the sentence to exactly one tour. I'm changing `Needs` to take a collection of tour names, which is probably also what other callers need. This single-mode call site just wraps `TourName(mode)` in a one-element collection, so its wording for one tour should not change. Every other caller of `Needs` still needs a look so they compile, and so a shared gap gets grouped instead of repeated. A test should check that one name reads as before and that two or more names join into a single readable sentence.

In `KeysFor`, the demo builds a `DesktopControlSettingsViewModel` with `writable: false`. That flag is giving way to one that decides whether the advanced section shows, so I pass false for that one. The comment that nothing behind the lock reads the keyboard log still fits. The view model's other callers need the same update, and the `PropertyChanged` handler that filters out stale pages stays as it is.